A screen opened as help from a parent should take the HELP task type once, on its first render, and keep it. Today the "already recorded" check looks at the wrong place, so screens opened before a help launch also turn HELP, and help screens change mode on later renders.

The condition copies SCT_LASTTASK_TYPE into this screen's ICT_HELPTASK_TYPE when the last task was HELP and ICT_PARENTILBO is set. It guards that copy with a null check on ICT_HELPTASK_TYPE, but it reads that value through oContext, the shared session context, not through the screen's own GetContextValue. The value is written with SetContextValue on the screen itself, so the shared one is probably never set, and the guard is probably always true. That means any screen with a parent that renders after a help launch picks up HELP, whether it was already decided or not. The fix is to read ICT_HELPTASK_TYPE through this screen's own GetContextValue, so the guard checks the same place the value is written. I want the same fix in the two other screens that share this block.

A test should render two child screens, each with ICT_PARENTILBO set, and see that both report NOTHELP. Then it performs the help task. After that, both already-rendered screens must still show NOTHELP. Next, dispose one screen and render it fresh. It should show HELP on its first render and still show HELP on a second render.